The token store code in the Dormevo SDK still takes the session, the server time offset and system-error reporting from the Dormevo-specific engine and utility. The rest of the SDK is moving to the shared Noa engine for these. As long as this file reads its own copy, token expiry checks, the expiry baseline and error events can disagree with the parsers and UI that already use Noa. The token store should read the same engine state and report errors the same way as the rest of the SDK. Refreshing the stored keys should also work when the caller gives no arguments.

Today this data class reads `DormevoEngine.Instance.ServerTimeOffset` in two places. The first is inside `RefreshKeys`, where it decides whether the current account's token is still valid: expiry minus offset, converted to UTC, must be later than `DateTime.UtcNow`. The second seeds `max` to `DateTime.UtcNow` plus the offset when looking for the best expiry. Both catch blocks report exceptions through `DormevoUtility.SendSystemErrorNacEvent`. The response parsers and the sign-in UI are switching to `NoaEngine.Instance` for the session, the offset and `ConfirmPassword`. If this file keeps the Dormevo engine, the token store and the parsers that compute token expiry would probably apply offsets from two different sources, so a token could be judged expired here while the parser treats it as live.

My plan is to point every one of these reads at `NoaEngine.Instance`, send errors through `NoaUtility`, and import `Nokia.Noa.Sdk.Core` and `Nokia.Noa.Sdk.Utilities`. The other approach would be to keep `DormevoEngine` as a thin pass-through to the Noa engine. That leaves two names for one piece of state, and the other files are already being moved to reference Noa directly, so I follow them. The arithmetic stays the same. Only the source of the offset changes, so the subtract-then-compare check and the seeding of `max` on a default `DateTime` keep their current form.

I also give `deleteAll` a default of `false` on `RefreshKeys`. Its callers can then refresh the current client's entry without arguments, which is probably what some of the migrated code expects. A missing argument must never wipe the store, so the default has to be the non-destructive value. I still need to check that the Noa engine's `ServerTimeOffset` has the same sign convention and that its session is populated before the token store is first used. I also need to check whether other Dormevo references remain in files I haven't touched.

Tests should cover three things. First, an account whose expiry, minus the Noa engine's offset, is still in the future gets its tokens stored, and one whose expiry has passed gets an entry without tokens. Second, the baseline for the best expiry uses the Noa offset. Third, an exception in either guarded block goes through `NoaUtility` while the method still returns normally. A call to `RefreshKeys()` with no arguments should behave the same as passing `false`.